When a submitted MiniC program has a syntax error, this method catches the parser exception itself, prints its own HTML message and returns null. Parse failures should instead reach the caller unchanged, so they are reported in one place and not hidden behind a null result.

Right now, when progTxt is non-empty, the method runs Cyvenia.MiniC.Parser.MiniCFile over a LexBuffer built from the text. Any exception is caught here. It writes "Syntax error in the MiniC program: …" with the HTML-encoded message to Console.Out and returns null. That makes null mean two things, a parse failure and whatever else the method returns null for, and every caller has to tell them apart. It also bypasses whatever error reporting sits higher up, which probably already turns exceptions into a page message. Parsing elsewhere, for example ParseUtyQuartzModuleFromString in str2aif2, lets failures propagate in the same way.

I will assign the parse result to mcp directly and drop the try/catch, so the exception reaches the caller unchanged. The basic-block check through AnyThreadHasControlFlow and its message stay as they are. Callers that relied on null for syntax errors still need a look, and a message that depended on this local wrapping may now read differently. A test should feed malformed MiniC and assert that an exception reaches the caller rather than a null return.